When a level starts, the spawner setup collects and walks every car spawner even on one-way maps, where none of them are ever changed. The setup should only do that work for two-way roads, and read more clearly, with no change to how cars spawn.

Right now the start-up code in GamePlay always calls GetComponentsInChildren<SpawnCar>() on spawnParent and loops over the result. Inside the loop it tests map.gameWay == Map.GameWay.Two together with the spawner's local x position. The map's road type is the same for every spawner, so on one-way maps the loop does nothing. It still gathers the component array and checks the same condition once per spawner.

I'll move the gameWay check outside so the loop only runs on two-way maps, and leave the inner test as just localPosition.x < 0. The result stays the same. Spawners strictly left of centre get Way.Reverse and a 180-degree Y rotation, and one at exactly x = 0 keeps its direction. A test should check that a one-way map leaves every spawner's way and rotation untouched, and that a two-way map reverses only the negative-x spawners.